The loop that draws each row of captured images centred on the printed document uses unclear names. "r_center" and "curr" say nothing about what they hold, so readers have to work out that one is a row index and the other is the images in that row. Rename them so the row-drawing code reads plainly, with no change to the layout.

The loop starts at row 0. It collects every plot whose Row matches the counter. It works out the row's visible width as the sum of the widths plus xSpace between neighbours. It centres the row using (ROW_WIDTH - visSize) / 2.0, translates and draws each image, then moves to the next row. It stops at the first row index that has no plots. That logic is fine, but "r_center" suggests a centre coordinate rather than a row number, and "curr" hides that it is a set of plots. I'll use imageRow and rowPlots. The same kind of cleanup is going on elsewhere, for example ttform becoming chooseProfileForm, so this matches.

Behaviour must not change. The deferred Where query is still rebuilt after the increment, and the lambda still captures the counter. The centring comment and its example stay as they are. No test should need to change. A quick check that a single-row and a multi-row layout still render at the same positions is enough.